In this report, the printed texts have no real layout. Headings do not line up over the figures of their columns. Labels do not sit beside their values. The bands are not sized to hold their lines, so the printout is hard or impossible to read. I want each band tall enough for its lines, and each label on the same line as its value. Each column heading should start at the same distance from the left as the amounts, descriptions and totals printed under it, matching the layout already given to the sibling reports.

Right now the constructor creates each text with NewText, passing only a name and a GetValue handler, and goes straight on to build the criteria dialog. It never sets a Top or Left for these texts, and it never sets a Height on PageFooterBand1, DataForma, GroupFooterBand1, DataBand1, FooterBand1, ReportTitleBand1 or the two group headers. Unless InitializeComponent2 places them, which I still need to confirm, the texts probably pile up at the band origins, and the bands keep whatever height they default to.

I want the layout expressed by what belongs together rather than text by text. A heading and the values printed under it must share one Left, and the texts of one printed line must share one Top. Two small helpers fit that: Column sets Left for a group, and OnLine sets Top. That way Text3, DataForma_VLRFORMA, Text10, Text33, Text27 and Text30 all get the same left from a single number and cannot drift apart. Building a ClientRectangle for each text, as the dialog controls do, would force me to repeat widths and coordinates for every member of a column. I will then set the data, footer and page-footer bands to 0.5, the title band to 1.5 and both group headers to 1.8, so the lines at 0.5, 1 and 1.3 fit inside them.

This code runs before InitializeComponent2, so two checks are needed. First, every band and text I touch, including Text63, Text36 and DataForma_CODOPER, must already be constructed at this point. Second, InitializeComponent2 must not reset these positions later. Some texts are set on only one axis, such as Text16 and Text18, and for those I am relying on the other coordinate being acceptable. A test should render the report and check three things: column members share a Left, line members share a Top, and every text's Top stays within its band's height.